These UI tests drive screens in their own way. They reach private fields and handlers through raw reflection, and they answer message boxes with a local timer helper that is started and never stopped, so it keeps ticking after the screen under test is done. The file should use the project's shared test helpers for setting private fields, invoking handlers and closing dialogs, so each test only states what it checks. The test for the encrypted connection setting also needs to go from this file. The result should be shorter tests that leave nothing running.

In the version test, `AtualizaVersao_stores_the_running_version...` builds `Frm_AtualizaVersao` and sets its private `con` field through `typeof(...).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`. It calls `fechaMensagens()` and then invokes `btnAtualizar_Click` through `GetMethod(...).Invoke`. The menu test also calls `fechaMensagens()` just before `Application.Run(principal)`. `fechaMensagens` starts a `System.Windows.Forms.Timer` at 300 ms that closes any modal form whose type name contains "MessageBox". Nothing ever stops it, so it probably survives past the test and could close dialogs that belong to later tests. All of this copies what the shared helpers `campo`, `chama` and `tela` do.

I'll replace the reflection with `campo(frm, "con", con)` and wrap the handler call in `tela(() => chama(frm, "btnAtualizar_Click", null, EventArgs.Empty))`. The run becomes `tela(() => Application.Run(principal))`. This ties dialog handling to the action it covers and should take care of the timer cleanup; I still need to check that `tela` really stops its timer. Once that is done, `fechaMensagens` and the `System.Linq` and `System.Reflection` usings are unused, and they go. I'm not adding a private wrapper here, because another one would just repeat the problem.

I'll also remove `DesmontaConexao_points_the_login_at_the_server_and_database_of_the_encrypted_setting`. It points the global connection at a database that doesn't exist and relies on `login("admin")` to recover. That shared state is risky for the other tests, and the behaviour is probably covered elsewhere, but I still need to check that before dropping it. What has to stay proven: after the update handler runs, `NG_Empresa.buscaVersao(con)` returns "FAT 0.0.0", and `emp_versao` is restored in the `finally`. The menu still has to open and close within its timer limit, with `terminou` true.